When unpacking, a length prefix of 2^31 or more is cast to int before it is compared with the bytes left in the buffer. It turns negative and passes the short-buffer check. Such a prefix should be rejected with TDR_ERR_SHORT_BUF_FOR_READ. Later checks should not be relied on to catch it. The same fix is needed wherever this pattern appears.

In this file's unpack code, each of the four length prefixes (nVSzNameOutLen, nVSzBackgroundOutLen, nVSzDescOutLen, nVSzCondDescOutLen) is compared to srcBuf.getLeftSize() only after an explicit (int) cast. The prefixes are probably unsigned 32-bit values. A declared length at or above 2^31 wraps to a negative int, so the check passes even though far fewer bytes remain. The comments say this check comes first, before the array-size and minimum-of-1 checks, so it should be the one that rejects a length that does not fit in the input.

I will drop the cast and compare the raw value. If the prefix is uint and getLeftSize() returns int, C# widens both to long, so the comparison is exact; that return type still needs a look. I prefer this to casting getLeftSize() to uint, which would misbehave if the left size were ever negative. For byte or ushort prefixes the change makes no difference. The same cast appears in many other generated unpackers, so each one needs the same edit. One comment there that describes the old wraparound also needs rewording. A test should feed a prefix of 0x80000000 with a small buffer and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a prefix exactly equal to the remaining bytes still passes this check.